The legacy database job tests still say nothing about the Database Explorer, even though it is the first screen that reads clips from the database. Nothing checks that opening it from IP Director's main window lists the clips stored in the database, sorted by name, under the localised "Name" column of the browse grid. Wire-up faults between the ClientDB panel, the browse grid and the column catalogue can therefore break the explorer with no test failing. I want an end-to-end test that drives the real main window against the test database and checks what the explorer shows.

The test class already drives legacy jobs against a real SQL database. It uses helpers such as Sql, Unique, OpenDatabase and ProgramRunner.RunInProgramDomain, and tidies up in a finally block by deleting rows whose name starts with the unique prefix. The bin test just above it is an example. The Database Explorer path (J30/J29, 075 ClientDB with 054's browse grid and 080's column catalogue) has no coverage, so I am adding one fact that walks that path the same way Program.Main does.

For data, I insert two clips under a unique "J30 " prefix, each an Asset row with a matching AssetItem row. I insert them in reverse order, " B" before " A", so that a correct result proves the grid sorts by name rather than by insertion order or ID. The AssetItem takes its AssetID and Name from the Asset through an INSERT…SELECT, so no ID has to be read back. Cleanup deletes the items before the assets, both matched with LIKE on the prefix.

The setup copies IP Director's startup. I open the database, create an IpdConnection with the IP Director application ID and the four socket types, and initialise JallaDex's RessourceManager so the localised strings resolve. Then I build FrmIpDirector, start ProgramRunner.LogInAsAdministrator on a background thread, and show the window. I could construct the ClientDB control on its own, but that would skip the main window's code that opens it. Calling DoOpenClientDB with a fresh LayOutForm and then locating the panel among the MDI children tests the real wiring. I expect exactly one FormExtended whose Panel is a ClientDB, so I use Single to make a second one, or a missing one, fail loudly. I maximise its parent form so the grid gets a real size.

To reach the grid I go through the explorer's SplitContainer, then Panel2, then the single IpdGridView and its IpdGrid. That layout is an assumption about how ClientDB is built and still needs a look; if it is wrong the Single calls fail clearly rather than the test passing by accident. Rows are read through QTP_getRowDataByColumnName using the localised GRIDCTRL_COLUMN_NAME header, so the check goes through the column catalogue instead of a hard-coded index. Each value is trimmed.

The browse grid probably fills itself asynchronously after the Clips node opens. So I pump Application.DoEvents until the " B" clip appears or 15 seconds pass. RowCount is clamped at zero in case the grid reports a negative count before it binds. After the loop I assert that " A" is present and that its index comes before " B". The assertion message joins all the names shown, so a failure explains itself. If " B" never appears its index is -1, and the ordering assertion fails as it should.

In the finally block I call Disconnect(true) and then Dispose on the main window when it exists, so the program domain does not keep sockets or forms alive, and then I remove the rows. This needs new usings for collections, Stopwatch, LINQ and Windows Forms. No production code changes.